In the social window's invite tab, the "tick all" control ticks every invitable friend's row, but sending the invite afterwards does not reach those friends. Only rows the player ticks one at a time are passed on to Facebook. The settings test for Facebook friends also never reaches the invite tab. Its canned replies leave out the invitable-friends query, so it only checks that the friend list fails with "Facebook can't be reached". The test should cover the real path: friends ticked with tick-all receive the "Play with me" request, and the ask, answer and gift flows keep working.

Today the test in SettingsTests signs in to Facebook and writes a replies file that answers /me/friends, /me/apprequests and the gift id "32". It deliberately has no /me/invitable_friends entry. The friend-list call therefore ends in Facebook's error, and the test asserts the "GetFriendList … Error Facebook can't be reached" line. The invite list is never populated, so the send-invite path has no test. The cause of the bug sits in InviteFriendSlot. Only CheckClick tells MyFBFuction about a ticked slot, through CheckInviteSlot. The check-all toggle changes rows by setting IsChecked directly, so MyFBFuction never hears about them and the invite goes to nobody.

The simplest fix that matches how the code is laid out is to report to MyFBFuction from the IsChecked setter itself. Then every way of ticking a row, whether a click or check-all, goes through one place. Each slot subscribes to MyFBFuction's OnChangeAllCheckBox in Start and unsubscribes in OnDestroy. When the event fires, the slot sets IsChecked and refreshes MySocialManager's request/invite count. Patching check-all alone to walk the rows would leave two code paths that could drift apart again.

For the test, I add one invitable friend, Cleo with id 21. Her picture URL points at localhost:9, which probably fails to load; that must not block the row from appearing or being ticked. The steps become: tick all, send, wait, then go on to the request tab as before. The test should assert the log line for the "Play with me" app request with empty data addressed to 21. The new steps add no "screen", so screens[0..2] keep their meaning. Dropping the error assertion removes that failure path from this test, and whether another test still covers it needs a look.